Importing hosts from a CSV file misbehaves on Mono. The "original file" caption is placed in the same row as the mapping grid, so the layout is off. Choosing a source column in one mapping combo can fill a different column. The FirstName and LastName combos can end up under the wrong headers. Names with apostrophes are also stored wrongly: O'Neil is saved as O''Neil. The import screen should lay out cleanly, map each combo to its own column, and keep imported text exactly as it appears in the file, on Mono as well as on .NET.

Four problems sit in this one import form. In the designer code, tableLayoutPanel6 puts lblImportMIFOriginalFile at column 0, row 3. grdImportMIFMapFields also sits at row 3, and grdImportMIFOriginalFile is at row 5. Row 4 is the free slot between the two grids, so the label belongs there. That matches the order of the text, description and map-fields label in rows 0 to 2. Mono resolves the collision by moving one of the controls, so the mismatch is visible there.

The editing-control handler records m_SelectedColumn from dgrid.SelectedCells[0]. On Mono the clicked cell is selected only after EditingControlShowing fires. At that moment SelectedCells is either empty or still holds the previous cell. The committed combo value then lands in column 0 or in whichever column was selected before. CurrentCell is already set when the editing control is shown, and it is the cell being edited, so I will key off that. The fallback to column 0 stays for when there is no current cell. I prefer this to deferring the work with BeginInvoke, because it needs no change in timing and behaves the same on both runtimes.

The first grid row is built by assigning a combo cell to each column by name. On .NET, assigning through the cell collection's indexer replaces the cell. Mono's collection appears to insert the assigned cell and push the later cells one column to the right. The current code assigns FirstName before LastName, while LastName is the first column added. So on Mono the first assignment shifts cells, and the second assignment then works against a row that has moved. Assigning in column order, starting with LastName, makes each insertion land where .NET would replace. I will update the comment so nobody "tidies" the order back. A fuller fix would create the row from a template. That would touch FillDataGridRows and its offset of 5 + 1 rows, which depends on this setup, so I keep the narrow fix.

The import loop copies each mapped CSV field into tempRow with .Replace("'", "''"). That is SQL-literal escaping applied to a DataTable value. The doubled quote survives into the database, which is why O'Neil shows up as O''Neil. The user-details screen drops the same doubling in this change, so the data layer probably takes text as is now. I still need to check that the path that stores myDataTable does not build statements by concatenation. If it does, that path needs attention rather than bringing back the doubling here. I will remove the Replace from all seven fields, and the stray double semicolon on the Organization2 line goes with it.

Edge cases: a mapping set to the none value is still skipped by CheckNoneValue, so those fields keep whatever Initalize-style defaults the table has. Fields with several apostrophes, or names that are only an apostrophe, should pass through unchanged. The CurrentCell branch also has to cope with an edit that starts from the keyboard rather than a click, where the current cell is still correct.

Tests should drive the import on a fresh database and assert several things. A host named O'Neil is stored and read back with a single apostrophe. Picking a source column in the LastName combo fills LastName and not column 0 or FirstName. Row 0 of the mapping grid has combo cells under the FirstName and LastName headers. The original-file label sits in row 4, not on top of the mapping grid. A modal-closing timer, like the one the admin tests use, keeps a failing run from hanging.